The tutorial code still refers to eTutorialStep members that the current step enum no longer defines, namely Max and ToMyPageForMomoca4. Because of this the project does not build against the enum. The tutorial manager has to use the step names that exist today, so that the state map covers every step and a restarted event match goes back to the correct step.

Right now TutorialManager fills StateMap by looping from zero up to (int)eTutorialStep.Max, and EventMatchReStart sends the tutorial to eTutorialStep.ToMyPageForMomoca4. Neither name fits the current step enum. The sentinel at its end is TT_MAX_STEP, and the event-match flow starts at STEP_EVENTMATCH1. I'm switching both references to those names and leaving the loop logic alone. StateMap still holds one name string per enum value below the sentinel, and that only works if the values run contiguously from zero. I still need to confirm that STEP_EVENTMATCH1 is really where a restarted match should pick up, and not some later step.

This work belongs with the other updates to the reshaped enum. MenuMain's range check now moves any step from GACHA1 to GACHA9 forward to GACHA10 and drops the COLLECTION branch, and STEP_MISSION1 now compares against eCHAPTER.NOTHING. Other places that use the old names probably need the same fix. A test should check that StateMap has exactly TT_MAX_STEP entries, each keyed by its own ToString, and that EventMatchReStart leaves m_CurrentStep at STEP_EVENTMATCH1.